The Port DA list tests make up their own ports, with invented ids and names such as "Newcastle NSW", instead of using the ports a user actually picks in the DA window's and the list's port editors. Because of that, the list's port filter is only checked against ids the test itself chose, and the status filter is checked in a separate test with no ports at all. The test should save DAs with real catalogue ports and a status each, then check that the list filters correctly by port and by status, so both filters are proven on realistic data.

Right now the test saves one DA with a hand-built Port { Id = 7, Name = "Newcastle NSW", PortName = "Newcastle NSW" } and another with Id = 8 "Qingdao". It then filters the list with a second hand-built Port that has Id = 7. The match only works because the test uses the same invented id twice. The report's "Newcastle NSW" just echoes the PortName the test typed in. None of this shows that a port picked in the DA window's editor and one picked in the list's editor are the same port. The status filter is tested elsewhere, in PortDaListFiltersByTheStatusSetInTheDaWindow, on DAs with no port.

I want both DAs to take their ports from the shared lookup the other tests are moving to, PortCatalog.Find. Newcastle comes from its code "AUNTL" and Qingdao from "CNTAO". For the list filter I look the port up by its list id, "Newcastle", the way the list's editor would find it. The key point is that finding by code and finding by list id must return the same port, with the same id, or the filter will find nothing. The report's PortName then becomes the catalogue's "Newcastle" and not anything the test invented. I give each DA a status in the same test, Completion for Newcastle and Progress for Qingdao, and I drop the separate status test from the other file so the case is not covered twice.

One thing to watch: the port filter has to be cleared with UpdatePort(null) before I try the status filter. Otherwise the two filters combine, and Progress would return nothing. The test should pin down five things. Refresh lists both ids. The port filter leaves one row whose report says "Newcastle". Progress alone gives Qingdao's id. Completion alone gives Newcastle's id. A typed workbook name still leaves the list empty.